In the update-check interval logic, the fallback branch (when the stored setting has neither the Hour nor the Seconds prefix) hard-codes 86400 seconds instead of using the default hour interval. If the default interval is ever changed, this branch would quietly keep checking every 24 hours. The local that holds the full default setting string is also misleadingly named. Please make the fallback follow the single default so it cannot drift.

Today the method builds a local called DEFAULT_PREFIX from HOUR_PREFIX plus DEFAULT_INTERVAL. It writes that value back to Properties.Settings.Default.UpdatesCheckInterval whenever the hours part fails to parse, or when hours falls below DEFAULT_INTERVAL, or when neither prefix matches. The value is not a prefix, though. It is a complete setting string, something like the hour prefix followed by the default number. So I rename it DEFAULT_INTERVAL_SETTING and update all three places that store it. The real inconsistency is in the else branch. It sets seconds to the literal 86400 with a "24 hours" comment, yet in the same branch it saves the setting as the default-hours string. Those two agree only as long as DEFAULT_INTERVAL happens to be 24. I replace the literal with DEFAULT_INTERVAL * 60 * 60, so the value in effect and the value persisted come from one constant.

I keep this a local rename and don't add a new class-level constant, because the other uses already rely on DEFAULT_INTERVAL and nothing else needs the string. The hours-to-seconds conversion in the Hour branch probably already multiplies the same way, and I want to check it so both branches match. Overflow is not an issue at these sizes. A test should set the interval to a value with an unrecognised prefix and then assert two things: the resulting seconds equal DEFAULT_INTERVAL hours in seconds, and the saved setting equals the hour prefix plus DEFAULT_INTERVAL.